The proxy settings form no longer compiles against the current control library. Its designer code assigns enum values that the library's enums apparently do not have: None for the XML element, clipboard-attribute and identifier-attribute types, None for the currency type, and Integer for the numeric entry type. The same mismatch appears in other forms. The form should build again and load in the designer with equivalent settings. The proxy and authentication panels should keep taking part in XML handling the way panels do on other forms. The port field should stay a non-negative integer entry.

The designer code for this form sets properties on the custom controls using enum member names that the library apparently no longer provides. The two titled panels, ctpAuth and ctpProxy, set XmlElementType to eXMLElementType.None. The port field numPort sets CurrencyType to EnumCurrencyType.None and Type to NumEntryType.Integer. Its three XML properties are set to None as well. Other forms show the same drift with names like Element, XMLRelevantDataOnlyElement, Euro, Eur, Currency and Float. The names the library now seems to use follow a different scheme: eNone, eNode, EUR, Type_Integer and Type_Currency. So the cause is a naming mismatch between the forms and the enums, not a logic problem in the form.

The fix is to rewrite each assignment to the matching member. I am not adding compatibility aliases in the enums, because the other forms are being moved to the new names too. Aliases would leave two spellings in use for the same thing. For numPort, the clipboard, identifier and element types become eNone, which keeps the "no XML role" meaning of the old None. Type becomes Type_Integer, the direct counterpart of Integer.

Two mappings are judgement calls rather than straight renames. First, the titled panels get eNode rather than eNone. Across the other forms, container panels such as pnlFill, pnlWork and tpEckdaten consistently carry eNode, even where they had Element or XMLRelevantDataOnlyElement before. I want these panels to match that convention. Their XmlTag stays null, though. How the XML code treats a node with no tag still needs a look, so that it does not write an empty element. Second, EnumCurrencyType seems to have no "none" member, so numPort gets EUR, as the other numeric entries do. For a field of type Type_Integer the currency setting is probably ignored when formatting. I still want to confirm that a port number is never shown with a currency symbol or decimal places.

Everything else on these controls stays as it is: AllowNegative false, the MaxEntry limit, the right text alignment and the zeroed values. The remaining forms and any code outside designer files that uses the old enum names also have to be moved over, or the build will still fail. A search for the old member names across the solution should find them.

For testing, the solution should compile and this form should open in the designer without errors. At runtime, the port field must accept only non-negative whole numbers and show no currency formatting. Saving and reloading proxy settings should give the same values as before. If the panels take part in XML export, the output for this form should be checked for stray empty elements.